The grounded enemy fire script has two confusingly named private fields. The one called playerPos does not hold the player's position. It holds the offset from this enemy to the target, which is then tested against the range. The one called aaG has a meaningless name, yet it holds the fire effect spawned when the enemy dies. These names make the range check and the death cleanup hard to follow. I want names that say what each field holds, with no change at all to how the enemy behaves.

Right now the update logic sets playerPos to target.position minus transform.position. It then marks the enemy in range when that vector's sqrMagnitude is below maxRange. The comment there already warns that maxRange is a squared distance, so a misleading name on top of that makes this harder to read. The value is a direction-and-distance vector toward the player, so I'm calling it toPlayer. Likewise aaG is assigned from Instantiate(fire, explosivePosition.position, Quaternion.identity) in both death branches. It is destroyed after 0.3f in the branch that tears down the parent's parent and after 0.2f in the other. fireInstance states plainly that it is the spawned copy of the fire prefab, which keeps it apart from the public fire field it comes from.

Both fields are private and not marked for serialization. That means renaming them touches no data saved in scenes or prefabs, and no other script can reach them. I still need to check every use inside this class: the assignment and range comparison, both Instantiate calls, and both Destroy calls. A missed use would only fail to compile, so it can't slip through quietly. I'm deliberately leaving the public fields alone, such as fire, explosivePosition and heliExplosivePos. Renaming those would drop their assigned references in the Inspector, which is far riskier than the gain in clarity.

This is a pure rename, so testing just has to confirm that nothing changes. The enemy should still enter range at the same squared-distance threshold. The fire effect should still spawn at explosivePosition on death and be cleaned up after the same delays as before. The sub-objective should still advance exactly once per enemy death.